The vessel side and top view drawing code, like several other HMI library files, carries casts that do nothing. They add noise and make it harder to spot the conversions that do matter. The casts should go, with the drawn side and top views staying exactly as they are now, pixel for pixel.

Both views move the origin before drawing the beam line. The side view moves it to the bottom centre with `gSide.TranslateTransform( (float) ( r.Width / 2 ), (float) r.Bottom )`. The top view moves it to the centre with `(float) ( r.Width / 2 ), (float) ( r.Height / 2 )`. Each cast wraps the whole expression, so the division has already been done in the operand's own type before the cast. If `r` has integer fields, the halving is integer division either way, and the int result converts implicitly to the float parameter. If `r` has float fields, the cast is a no-op. In both cases, passing the bare expression gives the same value, so I drop the casts and keep the arithmetic.

I am deliberately not writing `r.Width / 2f`. That looks tidier, but if `r` is integer-based it stops truncating, and the origin moves by half a pixel on odd widths and heights. That would be a behaviour change hidden inside a cleanup. The related files get the same treatment: casts on values that already have the target type, or that convert implicitly, are removed. A check should confirm that both views still draw the beam line from the same origin, including for odd widths and heights.